When a connection attempt fails, the connect dialog is shown again as the same instance that was already closed, with whatever state it held and the tenant it was first opened with. A failed attempt should reopen a proper dialog that shows the last entered tenant and the error. Only a check that reports no error should count as success.

Right now I create one ConnectForm from the initial credential's TenantInfo and call ShowDialog on it in a loop. After each OK I store the credential, push the CheckConnection result into connectForm.Error, and treat credential.User != null as success. On failure the same hidden form is shown again. It was built with the original tenant info, not the one just entered, and the await runs while that form instance is still alive inside the using block. Reusing a form that ShowDialog already closed is fragile, and success depends on a side effect on User rather than on the check's own result.

I'll wrap the whole thing in an outer loop and build a fresh ConnectForm each pass from the latest credential?.TenantInfo and the last error. I'll dispose it before calling SetCredential and CheckConnection. Cancel returns null right away. Success is now error == null, followed by Save and return. This probably matches User being set, but I should confirm that CheckConnection returns null exactly when the user resolves. A test should pin down three things: cancel returns null without saving, a failed check reopens the dialog with the error and the entered tenant, and only a clean check saves.